Several local variable names in the Facebook integration code in LetrzBackend say the wrong thing. In SendAppRequests and Share, the variable called playerName holds the "{[PLAYERNAME]}" placeholder token, and the real display name sits in defaultName. In the permission check, a boolean that means "this permission was granted" is called status. Anyone reading or changing these methods can easily swap token and value or misread the condition. Please rename these locals so each name says what the value is. Behaviour, translations and outputs must stay exactly the same. This is part of a wider naming cleanup across the backend.

Right now SendAppRequests and Share each set playerName to the literal "{[PLAYERNAME]}" and defaultName to BackendPlayer.Instance.DisplayName. In Share the display name falls back to string.Empty when it is null. Each method then calls Replace(playerName, defaultName) on a localized string. Read aloud, that says "replace the player name with the default name," which is backwards. The real meaning is "replace the placeholder with the player's name." Share also tests string.IsNullOrEmpty(defaultName) to choose the NoDisplayName-Description text, so the muddled name carries into that branch too. In the permission loop, status is a bool from comparing entry["status"] with "granted". The name reads like the raw status string, when it is really the result of that test.

I'm renaming the placeholder token to nameKey and letting playerName hold the actual display name. The Replace call becomes Replace(nameKey, playerName), and the emptiness check tests playerName. I could have dropped the token variable and inlined the literal in Replace. Keeping a named local is the smaller step and matches how both methods are already laid out, so I'm leaving that structure alone. The boolean becomes granted, so the line reads "if granted, remove from missingPermissions." The same pass also touches other backend files, for example score becoming roundData in SubmitTurn and some error variables getting clearer names.

The risk in a rename like this is swapping the two strings by mistake. The placeholder must stay the first argument to Replace and the display name the second. The empty check must still run on the display name, not on the token. A test should check that the Share description contains the player's display name where the placeholder was. It should also check that a null or empty display name still picks the NoDisplayName description. For the permission loop, only entries whose status is "granted" should leave missingPermissions.